The dialogue UI (panel, portraits, names, text and submit button wired to OnInteract) is hand-built in several places: the play scene builder and three test fixtures. These copies have drifted in hierarchy, child names, TMP component types and button wiring, so tests may not exercise the same dialogue setup the game uses. One shared construction is wanted, used by both the scene and the tests.

Right now the scene builder creates DialoguePanel under the canvas, hangs DialogueManager on the managers object, and makes the submit button with MakeButton. The test helpers each do it differently. One adds plain TMP_Text and parents the icons and names under the root object instead of the panel. One calls MakeButton with a null callback, so submit never reaches OnInteract. The dialogue test fixture here uses TextMeshProUGUI and a plain Button with a listener. Each copy is a bit off in its own way, so a test can pass against wiring the real scene doesn't have.

I'll add a public static builder on Scenes that takes a root GameObject and the InputReader, builds the panel with its Panel component, the children and the button through MakeButton, and returns the DialogueManager. Every copy will call it, including BuildPlayScene. Taking the root as a parameter lets each caller keep its own object name. The manager will now sit on the canvas, not on managers, so anything that looks it up through managers needs checking. DialogueRoom already calls BuildPlayScene, so I can drop its duplicate manager outright. Tests should check that pressing submit calls OnInteract and that every serialized field is non-null.